Renumbering a department in the Payroll Departments screen is not all-or-nothing today. When the user changes a department's number and agrees to update the references, the employees (PrFile) and payroll records (PayrollInfo) get the new number first. If saving the department itself then fails, those references are left on the new number while the department keeps the old one, and records end up pointing at a department that does not exist. A failed save should leave everything on the old number, show the usual save-error message, and be covered by a test.

Today OnSaveChangesAsync in DepartmentsViewModel handles a changed DeptNbr by asking whether to update the references. On Yes it runs two statements through PrFileTable.PortalInterfaceCalls.ExecuteScalerAsync. One sets PrFile.DeptNbr unquoted. The other sets PayrollInfo.DeptNbr as quoted text. Only after both does it call _departmentsTable.UpdateAsync(param). Each statement commits on its own, so if the department update throws, the catch logs the error and shows "There was an issue saving the current Department. Please try again." while the references have already moved to the new number.

The cause is ordering without atomicity. I could move the reference updates after the department update. But then a failure in the reference updates would leave the department renumbered and orphan its references in the other direction. The right fix is one transaction covering all three writes. Both ExecuteScalerAsync and UpdateAsync take a transaction id, and WahooConnection.TransactionMaintAsync can start, commit and roll back. So I start a transaction inside the Yes branch, pass its id to the two reference statements and to _departmentsTable.UpdateAsync, commit right after the update, and roll back in the catch.

The transaction id is a local declared before the try, starting at 0, so the catch can see it. Zero already means no transaction, so UpdateAsync(param, transId) should behave as before when the number is unchanged or the user declines. That parameter's handling of 0 still needs a look to be sure. After commit I reset the id to 0, so a later exception, for instance while refreshing the grid or showing the success message, does not try to roll back a committed transaction. If the user answers No, no transaction is ever started and the existing else path runs unchanged.

I still need to check that TransactionMaintAsync really ties PortalInterfaceCalls and the table's UpdateAsync to the same connection-level transaction. The test will show that, since it runs against a real connection. I am leaving the string-built SQL alone; this change is only about atomicity.

For the test I add a case to the existing AddressPendingTests class. It creates Departments, PrFile and PayrollInfo tables and seeds department 12 "Streets", employee 100 on 12, and PayrollInfo row 7 with '12'. A BEFORE UPDATE trigger on Departments raises an abort, which forces the department's own update to fail after the reference updates have run. OnLoadedAsync needs a window, so the test does its setup by hand. It points WahooConnection at the connection, sets the state to Search, and configures both tables; the private _departmentsTable field has to be reached by reflection. Then it refreshes and takes the single grid row.

The test sets DeptNbr to 15, answers Yes (6) to the prompt, and saves. It asserts that OnSaveChangesAsync returns false, that the last message is the save-error text, and that PrFile still holds 12 and PayrollInfo still holds '12'. Without the transaction both would read 15, so this checks the rollback directly.